The console can only open a whole drawing, which is slow and cluttered when only a few layers matter. Users want a PARTIALOPEN command that asks for a file and the layers to keep, and loads only the objects on those layers.

Today the OPEN branch in Program loads every entity that CadFileService.Load returns. I want PARTIALOPEN (and REOPEN) to share that branch, not to copy the load, name and warnings logic. After loading, entities whose layer matches none of the requested names are removed. Matching goes through CadLayers.WildcardMatch on trimmed names, so patterns like "A*" or lists with spaces after commas work. A missing layer list means a plain full open. The layers and path arrive in one tab-separated argument. I still need to check how the interactive prompts build that argument, because the test only types the path and then the layer name on separate lines.

The test should build a real two-layer drawing, not use a fixture. It draws a line on the current layer, probably makes and switches to layer A with -LAYER M A, draws a circle, saves the file with SAVEAS, then runs PARTIALOPEN with layer A. The exact "Opened {file}: 1 objects." message checks that only the circle survives. It should not just check that something opened. The temp file gets a GUID name so runs do not clash, and it is deleted before the assertion.